The test helper that sets up a PBM-E500 adhesive anchor on a rectangular slab always picks the 3/8 in. threaded rod. That leaves the adhesive tests stuck at a single rod size. I need to write a case where two tensioned anchors stand further apart than 3hef, so that ANc and ANa become the union of per-anchor squares rather than one bounding rectangle. That case calls for a 1/2 in. rod at hef 6 in. The helper should let a caller ask for another size, and every existing caller should keep getting the 3/8 in. rod unchanged.

Today SelectAdhesive in the test class takes the slab business object and an embedment hef. It fixes the anchor family to ID 201 and picks the anchor size whose AnchorDisplaySize is "3/8". From that anchor size it loads the threaded-rod insert sizes for insert family 31 and picks the one whose DisplayNominalDiameter is also "3/8". The insert material type and the adhesive additional properties then follow from that anchor size and insert, while the family type is fixed as threaded rod (family 31). So the only thing tying the helper to 3/8 in. is those two string filters.

The new breakout test is about the area computation. It uses the 1/2 in. rod: a 10 in. slab, anchors at plus or minus 12 by plus or minus 10, and an edge 6 in. beyond the +x anchors. The expected values depend on that rod's diameter: cNa = 10 x 0.5 x (tau/1100)^0.5 and Nba = tau x pi x 0.5 x 6. A 3/8 in. rod would give different numbers, and the hand calculation in the test comment is worked out for 1/2.

The simplest fix is an optional string parameter, size, defaulting to "3/8". It goes into both filters. The anchor size and the insert nominal diameter have to move together, or the insert lookup would look for a 3/8 insert under a 1/2 anchor size and First would throw. The default keeps every current call site compiling and behaving exactly as now, so I don't have to touch the other tests. I could write a second helper or pass the selected objects in, but that would copy the selector chain for no benefit.

A few edge cases. If a caller passes a size that the anchor list or the insert list doesn't offer, First throws. That is an acceptable loud failure in a test. I'm assuming "1/2" appears in both catalogues with the same display text; the new test will confirm that when it runs. Several other parts of the helper stay fixed: the family 201, the dry-hole row and the trailing 1, 1 passed to the insert-property loader. The doc comment talks about the bond sets of "that row" (6.21 MPa, 900 psi, C2 set to 4.5 MPa). That description probably holds for the 3/8 rod and needs a look for other sizes. I'll change the summary to say "or the given size" and leave the bond-set text alone.

The test that drives this should pin down several things. It should check the Nz distribution of 1,159.2 lb on each y = +10 anchor. It should check ANc = 594 in.^2 rather than the 702 of a bounding rectangle, and Ncbg = 26,072.92 lb. It should check the bond Na = 22,653.38 lb. Together these show that both breakout and bond use the union of squares, and that the helper really selected the 1/2 in. rod.